The page that edits part category parameters does not build. It tests whether a category has a meta search category by comparing against a "none" value in an enum that no longer matches the name the rest of the project now uses, MetaSearchCategory. The check should use the shared name so the code compiles again. Categories without a meta search category should still hide the meta search column and form field.

The page makes the same decision in two places. When it builds the parameter grid, it adds a COLUMN_PARAMETER_META_ID column only when partCategory.MetaSearchCategoryID is not the "none" value. When it sets up the parameter form, it hides the MetaSearchParamID field when PartCategory.MetaSearchCategoryID equals that value. Both places compare against MetaSearchCategories.NONE. Other parts of the project now compare against MetaSearchCategory.NONE: the meta search scrapers, and the distributor search page that picks a part category from a descriptor. The plural name probably no longer resolves, so this file breaks the build.

I'll switch both comparisons to MetaSearchCategory.NONE and keep the logic the same. The column and the form field stay tied to the same condition, so they can't disagree. I won't add a nullable check or a separate "has meta category" helper. That would change more than the rename needs, and the other call sites use the plain comparison. I should check that MetaSearchParamUtil.GetMetaSearchParamDisplayParamsForCategory takes the renamed type. I should also search for any other references to MetaSearchCategories that are still left. A test should confirm that a category set to NONE gets no meta column and a hidden field, and that any other category gets both.